The GSM tracking settings form in the VCP namespace keeps its state in a field on Module1 called `eo`. That name says nothing about its meaning. Anyone reading the checkbox handler, the form setup or the closing logic has to dig through comments to learn that it records whether GSM tracking is on and whether the data-use warning has already been shown. The field should get a name that states what it holds. Behaviour should not change: the warning still appears once per enable, and the checkbox still starts from the stored state.

Today the checkbox handler shows the data-increase warning only when the box becomes checked and `Module1.eo` is false, then sets the field to true. Unchecking clears it, so the next enable warns again. The setup routine initialises `checkBox_EnableGSMTracking.Checked` from the same field. The summary comments on that setup routine and on `GPSNoFix_FormClosing` both describe the field as following the GSM tracking box. So the field carries one plain meaning: GSM tracking is currently enabled. `eo` hides that, and it is unclear what the letters stand for. I'll rename it to `gsmTrackingEnabled`.

I am choosing a straight rename and not, for example, reading the checkbox state directly or adding a separate "warning shown" flag. The field has to outlive the form, because setup restores the checkbox from it. The one boolean already covers both the warning suppression and that restore, and splitting it would change behaviour for no gain. The conditions stay exactly as they are. The handler still checks `Checked == true && !flag` and `Checked == false && flag`. In setup, assigning `Checked` from the flag can probably fire the changed handler. Because the flag and the checkbox already agree, neither branch runs, so no extra warning appears. The rename keeps that.

The declaration on Module1 has to change as well, and so does every other reference to `eo` in the project. Any other form or module that reads it needs a look. The doc comments that name the field should follow the new name. A test should cover the main cases: the warning appears on the first check, it does not reappear on a repeat while the box stays checked, unchecking then checking shows it again, and reopening the form restores the checkbox without a warning.